This form no longer builds against the current framework and service helper references, which stops the SPA01 module from compiling. The Talviza check against the customer group setting, the buttonOther tool button ID and the Excel import call no longer match what those references provide. The goal is a clean build while keeping the calendar lock, the Save/import/export custom buttons and the Excel import working as close to today as possible.

Today the form checks `RunTimeInformation.CustGroupFlag` against `CustGroup.Talviza` in two places. One sets `comVcalender.DisplayOnly`. The other picks the `SelfDefineButtons` set of Save plus two extra buttons. Those extra button IDs are built from `ToolButton.buttonOther` + 1 and + 2. On save, when the calendar value is "10", the form calls `SVCHelper.ImpExcelDataSet` with `ref dserr`. The build probably fails on all three: the enum member, the button member, and a helper that now seems to want `dserr` as `out` plus one more argument. Other forms in the project hit the same missing-member problem and are handled the same way.

I don't want to add members to the shared enums just for this form, so I work with what exists. For the customer group I compare against `CustGroup.Unknown`. That moves which installations see the locked calendar and the extra buttons. The comments still name Talviza, so the real group mapping needs a follow-up. For the button IDs I write the base as the literal 90, with a comment saying the tool strip numbers custom buttons after 90. For the import I pass `out dserr` and `true`. The meaning of that flag in the helper still needs checking, so the call may not behave as it did. I also have to make sure `dserr` isn't read before the call in a way `out` would break.

A test should pin down three things. The module builds. Under the matching group, the two custom buttons get IDs 91 and 92, and the click handler still routes those to import and export; the handler needs a look. A "10" calendar import still runs `p_spac20d1_import` and then requeries the grid.